Saving an issuer whose inactive date does not exist on the calendar, such as 2/30/2026, should be refused with a clear date-format message. The issuer list and the certifications page for an issuer must still open afterwards. No test covers this today.

The existing tests drive the web pages through a logged-in `Web` helper and cover listing, searching, adding, editing and deleting for pages like stations. Nothing yet checks what happens when the issuer insert form gets an inactive date that matches mm/dd/yyyy but names a day that does not exist. If such a value got past validation and was stored, it could break loading wfIssuers.aspx, or opening a certification page that reaches issuers. So I want one test that pins down both the refusal and that nothing is left in a bad state.

The test posts the `lnkAdd` link, then saves "Leap Day Office" with txtInactiveDate "2/30/2026" through `lnkInsert`. It asserts the exact alert "The inactive date is not a date (mm/dd/yyyy)." It then checks that wfIssuers.aspx still lists "Northwest Training Center". Last, it checks that wfn/wfCertifications.aspx?T=0&I=2 ends on /wfCertifications.aspx rather than redirecting to an error page. Whether the page already rejects 2/30 still needs a look; if not, its date check needs fixing.